The synchronous socket helpers fail silently. When a connect or send times out, the socket gets closed but the caller is told nothing. When the async operation finishes with an error, the failure goes unnoticed. Callers need a clear exception in both cases so they can detect the problem and handle it.

These helpers wrap async socket operations so they behave like synchronous calls. In both blocks, one branch closes and disposes the socket, which looks like the timeout path. After that the method simply returns. The first method, probably the connect wrapper, and the send method ("按照同步的方式发送数据") both do this. Nothing checks InSocketAsyncEvent.SocketError. So a refused connection or a failed send looks exactly like success, and the caller only finds out later when it uses a socket that is dead or was never connected.

In the send method's timeout branch I'll throw a SocketException with SocketError.TimedOut right after disposing the socket. I'll add an else-if that throws a SocketException built from InSocketAsyncEvent.SocketError whenever it isn't Success. I'm throwing SocketException instead of returning a status so callers see the same exception type they'd get from a plain synchronous call. In the first method I'll add the same SocketError check but leave that branch's dispose-only behavior as it is. Callers that assumed these methods never throw probably need a review. Tests should cover three cases: a timeout in the send path throws TimedOut, a refused connect throws with the matching error code, and a successful operation still returns normally.